Field counts in the data classes are hard-coded, both in `LastField` and in the range check that `PlayerData` uses to route player fields. When a field is added to or removed from a field enum, these numbers silently drift. They should follow the enums automatically so serialization stays correct.

Today `PlayerData.LastField` returns a literal 55. `SerializeField` handles ids from 9 up to but not including 55 as raw ints, cast to `ePlayerField`, and hands lower ids to the unit and base handlers. Those bounds duplicate what the player field enum already knows. The same pattern repeats elsewhere: 2 in `DataObject` and `EntityData`, 9 in `UnitData`, 14 in `ItemData`, 6 in `ItemContainerData`. Each number describes a field layout but is maintained by hand. Adding a player field would leave the new id outside the range check, so it would probably never be serialized.

I want each enum to carry its own bounds and the code to read them from `_BEGIN` and `_END`. The enums need those markers, and `ePlayerField._BEGIN` has to equal `eUnitField._END` so the ranges still chain. A separate constant next to each class would just move the duplication. I'm doing every class together so no literal is left behind. The comments that still say "Fifty-five slots" and "ids 9 to 54" should be reworded or dropped. A test should check that `LastField` for each class matches its enum's `_END`, that player ids round-trip through write and read, and that `_BEGIN` lines up with the unit enum's end.